The world map's mission list test only covers receiving rewards for cleared missions. It never checks what happens when the user taps a mission that is not yet cleared. That path should open the mission's challenge popup with its description and prize, and its go button should take the user to the mission's destination, here the gacha screen. Without coverage, a regression in the challenge popup or its navigation could go unnoticed. The test should drive the whole flow against the local server, which now serves a second, uncleared "Draw a gacha" mission next to the cleared one.

The test currently opens PopupMission from the world map's mission button and waits until exactly one ListPartMission row exists. It taps receive-all and waits for the WindowMissionClearListAnimation modal, then hides it. After that it waits for ModalMissionResultAll to show one WidgetNewsPresent and checks that MissionManager.ReceiveReward is set. The test ends there, so the uncleared-mission path is never exercised.

The server data now has a second mission that is not cleared, so the row count to wait for becomes 2. I keep the receive flow as it is. Then I hide the result modal and wait until the mission popup is back on top and APIAgent is idle. The idle check matters because tapping a row while the receive request or a list refresh is still running could race. After the refresh, the cleared mission may drop out or be reordered. I inspect index 0 on the expectation that the uncleared mission comes first. The description check will fail loudly if that assumption turns out wrong.

Tapping that row should put PopupMissionChallenge on top right away, which is why I use Assert.IsType rather than RunUntil. If the popup opens asynchronously this will need revisiting. I check the label at wrap/MissionWindow/Description reads "Draw a gacha", which ties the popup to the right mission. The prize appears as a WidgetMissionDetailChallenge child, and it may be built after a frame, so I wait for it. Then GoButtonTapped should navigate, and I wait for manager.m_ActiveScreen to become ScreenGachaTop, with the same long timeout used elsewhere for screen changes.

The test name and comment need to cover both flows, so I rename it to AMissionsChallengeOpensAndItsRewardIsReceived. I also drop the stray blank line between the animation hide and the result-modal wait. What the test pins down: two rows, the receive flow yielding one reward, the return to the popup, the challenge popup showing the right description and prize, and the go button reaching the gacha top screen. No other code file changes. The second mission presumably already exists in the default data directory, but I should confirm that.